The partial-class files of WelriRenYbPlug have numbered names such as WelriRenYbPlug.2.cs and WelriRenYbPlug.3.cs, which say nothing about what they hold. Give them descriptive names so that each member's owning file is easy to find, and keep every reference to them accurate.

Several partial files of WelriRenYbPlug keep duplicate field declarations inside `#if false` blocks. Each block carries a note saying which file really declares the member: ID, inputFormatA, controlFormat, FieldValueMap, AKA063Map, AKA065Map, ShowFieldMap and DateFormat point to WelriRenYbPlug.2.cs, and Com_yhYBClass points to WelriRenYbPlug.3.cs. Once those files get meaningful names, every one of these notes would point at a file that no longer exists. The compiler skips `#if false` text, so the build would still pass and nothing would catch the stale notes.

I could delete the disabled blocks altogether. I'd rather keep them, because they record which partial file owns each member, and that is the point of the renaming. So I only update the file name inside each note. The notes for context and astr_jysr_xml point to WelriRenYbPlug.cs, which keeps its name, so they stay as they are. The renaming of the files themselves must go in at the same time. To check the work, a project-wide search for ".2.cs" and ".3.cs" should find nothing, and the build should still succeed.